The interactive host can start the game and call public methods by component type, but it cannot reach much of the UI. When several active components share a type, only the first can be targeted. There is no way to press a button by its object name, tap a point in the world, pause or resume the app, or send the back key. A message that appears during loading cannot be read either, because the loading scene never shows it and the host keeps running past it. I want all of these available as console commands, with loading-time messages left on screen.

Today, in interactive mode, the host runs up to 900 frames until the active scene is "Game" or a quit is requested. It then runs one more second no matter where it stopped, prints the scene name and starts reading commands. The Loading scene is registered with its installer, LoadingMediator, PopupManager and a camera, but nothing that displays a system message. So an error raised while loading, such as a server refusal, has nothing to render it. Even if something did render it, the loop would keep going for the rest of its frames and then the extra second.

To fix loading, I will register SystemMessageController in the Loading scene. Inside the frame loop, I will stop as soon as a SystemMessage object exists. The extra second only makes sense once the Game scene is reached, so I will run it only then. That way a message raised during loading stays on screen, and the printed scene name says "Loading", which tells the user why the run stopped.

The click command looks up the first active MonoBehaviour whose type name matches, and nothing else. I will add a shared lookup that reads an optional object name before the last '/' and an optional 1-based index after the last '#'. It then takes the n-th active match across all roots. Both click and a new press command will use it. Press looks up a Button by object name alone, which is why the lookup has a mode where the whole target is the name and there is no type filter. Because it splits on the last '/' and last '#', a name that itself contains a '/' still parses. For press, any Button-derived component on that object matches, since only the name is compared. When nothing matches, the error names what was asked for, including the index when it is above 1. Press echoes its line before invoking onClick, as click already prints what it calls.

Tapping the world cannot go through click. Convert probably does not turn words into a Vector3, and a real tap goes through each active CameraController's release handler after its raycast. The handler is OnTapRelease, which is not public. I will invoke it by reflection on every active CameraController with the given point, which skips the ray and hands over the hit point directly. The coordinates are parsed with the invariant culture, so a decimal point works regardless of the machine's locale. Pause, resume and back will go through UnityHost.Pause and UnityHost.Press(KeyCode.Escape). Each new command, like click, then runs half a second so its effects settle. I still need to check that these UnityHost members exist and behave the way the commands assume. The help text has to list the new forms.

Edge cases are mostly about lookup and input. A '#' followed by something that is not a number will throw rather than guess, but an index of 0 or less takes the first match. A tap with no active camera controller does nothing except print the line. The new "Game"-scene guard also means a run that times out before reaching Game no longer gets the extra second.

Tests should cover the behaviour this supports. Tapping two placed structures one after the other should open each one's context menu with its own title. A name refused during renaming should show the game's system message with the configured minimum length. Ideally another test covers a message raised during loading staying visible in the Loading scene.